A full AI-versus-AI game often never reaches the end. After a ball is put in play, the fielder who catches it can stand holding it with nowhere to throw. The play then never finishes. A ground-rule double waits for a throw that can never come. A ball in play that is not a foul does not always end the at-bat. Runners who reach base are not kept as base runners for the next batter. Leftovers from the previous pitch or inning also carry over. Every pitch and every at-bat should end cleanly, so that an automated game runs through to its end.

Today the Control state ends a play only when `playerMgr.IsEnableTurnEnd()` says so. That happens when the runners have all stopped and the ball is back with the pitcher, or on a third out or a foul. Nothing handles a fielder who has caught the ball while `defenseAIMgr.ThrowTargetPlayer` is `ePP_NONE`. That fielder just keeps the ball. If he is an outfielder, the ball never returns to the pitcher and the state machine stays in Control for good. A ground-rule double (`HitResult.GroundDouble`) has the same problem, because the ball is dead and no throw is coming. For that case I will also accept the end of the play once the runners' own check, `runnerMgr.IsEnableTurnEnd()`, passes.

For the stuck fielder, I will retry the throw decision instead of forcing the turn to end. All of these must hold: the catch is done, there is no throw target, the ball type is `CatchBall`, and the runners have stopped. When they do, the play module calls `MakeDefenseSenario_ThrowBall()` again, at most once every two seconds. The throw logic itself also has to change. When there is no relay man and no base to throw to, an outfielder should throw to the pitcher. Without that, a retry would pick `ePP_NONE` every time. Ending the turn directly would be simpler, but it would skip the return throw that `IsEnableTurnEnd` is built around. I keep the next retry time in a field. It is reset at ThrowStart and pushed forward by the interval after each retry, so the retry does not fire every frame. It is compared against `stateTime`. I still need to check whether `stateTime` restarts when the state changes. If it does, the first retry comes two seconds into Control.

`IsTurnOver()` currently looks only at `gameInfo.turnResult`. A ball put in play, whether it ends in an out or a hit, can leave that at `None`, and then the same batter stays up. I will end the at-bat first for any hit that is not foul (`isHit && !isFoul`), before the switch runs.

After the at-bat, the runners who are alive still exist as runner objects with a `targetBase`, and this includes the batter-runner. Nothing turns them back into proper base runners. I will collect, by base, every runner in the range from `ePP_BATTER` to `ePP_RUNNER_3B` that is not out, has not scored, and has a `targetBase` from 1 to 3. Then I clear the runners, destroy the batter, and create new runners on bases 1 through 3. This runs before `NewBatter()`. If two runners report the same base, the later one in the loop wins. The rules of play should prevent that, but it is worth watching. An empty slot is detected by a player ID of 0, which assumes that 0 is never a real ID.

State also leaks between pitches and innings. At the start of each PitchAndSteal I will call `gameInterface.OnReset()`, which puts the ball, runners, defense AI and players back in their starting places. On an inning change I will clear the runners before the teams clear their players, so the new batting side does not inherit the old side's base runners.

The test to pin down is that a full AI game reaches `GameEnd` within its time budget. Pitches are counted on `Throw`, and the test answers the substitution requests that the AI sends to the server. A narrower test should check three things: an outfielder holding the ball eventually throws to the pitcher, a ground-rule double ends the play, and the runners on base after an at-bat match the bases they reached.